The serial communication code is harder to read than it needs to be. Simple loop counters are wrapped in checked arithmetic, a constructor lookup builds its empty type array awkwardly, and characters are cast to char before being appended. Please tidy these spots so the code reads plainly, while keeping exactly the same behaviour in driver creation, data dumping and XML string escaping.

The driver factory looks up the parameterless constructor with `new Type[0] { }`, an empty initializer that adds nothing to `new Type[0]`. The loop that writes the DATA_ELEMENT lines steps with `checked(i + 1)`, though `i` stays below `data.Length` there. In the escaping routine, when the character two places after an ampersand is a digit, the inner loop copies characters up to the `;` using `checked` on `j`, the index `i + j` and the final advance of `i`. `checked` can only matter if those sums overflow, and that cannot happen. `i + j` is used as an array index, so any value past the end of `inputChars` throws an index exception first, well before int overflow. Because `i + j` is a valid index when the loop breaks, `i += j` also fits. So plain `++` and `+=` behave the same.

The one place that needs care is the three `outString.Append((char)ch)` calls for digits and letters. Dropping the cast is only neutral if `ch` is declared as `char`. If it were an int, `Append(ch)` would pick the integer overload and write its number instead of the character, so I have to check the declaration first. The comparisons against char literals suggest it is a char.

A test should pin down the output of `convertToXMLString` for a mix of letters, digits and an existing `&#NN;` entity. It should also cover the DATA_ELEMENT dump for a small array, and the factory should still build a driver through its parameterless constructor.